The theme's smaller main-font size property is being renamed to `MainFontSizeSmaller`. The map sources panel still refers to the old `MainFontSmallerSize`, so it no longer compiles against the theme. It needs to use the new name and keep its listbox font and debug logging unchanged.

The map sources view builds a listbox and sets its font from `theme.MainFontFamilyName` plus the smaller main font size. When debug logging is enabled, it logs the family name and that size. Both places use `MainFontSmallerSize`. The theme now exposes this size as `MainFontSizeSmaller`, probably so it groups with the other size-related members. The command prompt label and the Abort button in another view are being switched to the new name in the same way. I follow the rename instead of keeping an alias on the theme, because one consistent name is what we want.

The value stays the same, so the listbox should look exactly as before. The debug message text is unchanged too; it just reads the renamed property. I still need to search the project for any other reference to `MainFontSmallerSize`. The compiler will catch leftovers anyway. There's no behaviour to test beyond confirming the build succeeds and the listbox font is unchanged.